There are two problems in the debt editor. Saving a debt with an empty sum field fails when it should save the sum as 0.00. Under a comma-decimal culture such as German, typing a sum or change with more than two decimals produces a wildly wrong value. For example, 12.345 should trim to 12,34. Both need fixing so editing works whatever the machine's locale.

In `DebtEditor.Save`, the sum comes from `float.Parse(SumInput.text)`, and an empty string throws. So clearing the sum and saving fails instead of storing zero. I'll default an empty `SumInput.text` to "0.00" before parsing, rather than wrapping the parse in a try/catch. That way the field shows the value that is stored. The test reopens Debt0, clears the sum and saves, then expects Header B with Sum 0.00 €.

The two-decimal trimming for `SumInput` and `ChangeInput` swaps ',' for '.' and then parses with the current culture. In de-DE, '.' is a group separator, so "12.345" reads as twelve thousand-odd. Since the text is already normalised to '.', parsing with InvariantCulture is the consistent fix. The result is still formatted with "F2" in the current culture, so a German user sees "12,34" and "1,23". The test should switch CurrentCulture to de-DE, restore it in a finally block, and check both fields.